The approval-settings detail page for leave requests no longer builds against the current shared domain and data-model code. The approval-mode enum it depends on has different member names now. Some namespaces it imports have moved or no longer exist. The call that deletes a leave-type rule from a setting no longer fits its service's signature. The page must compile again and keep the same behaviour. The right approver picker should show for each mode, validation should require the same fields as before, and the help text should still describe every approval mode.

This component drives the leave-approval settings screen. Two computed properties decide which approver picker appears. One shows the position picker when the approval mode means "approve by a chosen org-chart position". The other, IsEgritriaMonadaVisible, shows the unit picker when the mode means "approve by a chosen org-chart unit". Validation requires ThesiId in the first case and MonadaPouEgkrineiId in the second. OnTroposEgkrisisChanged clears whichever of those ids no longer applies to the selected mode. The help tooltip builds its text by calling EnumHelper.GetDescription on each mode in turn. All of this reads the TroposEgkriseonAitiseonAdeion members EgkritriaThesi, EnergoiUpallilou, ProistamenosDieuthynsis and GenikosDieuthyntis, and none of those names resolve any more.

The enum now calls the position mode MeThesiOrganogrammatos and the unit mode MeMonadaOrganogrammatos. The director modes are AmesosDiefthyntis and AmesosGenikosDiefthyntis, and AmesosProistamenos keeps its name. I map them by meaning, and the text next to each use confirms the mapping. The position mode is the one that asks the holder of the chosen approving position. The unit mode is the one that lets any employee of the chosen approving unit approve. The old name EnergoiUpallilou did not clearly describe a unit, so I rely on the context and not the name. Getting this pairing wrong would compile but would swap the pickers and the validation, so it is the main thing to get right. The tooltip's hard-coded Greek sentences stay as they are. Only the enum argument passed to GetDescription changes, so each sentence still sits next to the same mode's description.

I could add obsolete aliases to the enum under the old names. That would keep two spellings of every value alive, though, and other screens are already switching to the new names in the same way. Those include the document-mapping screen with AntistoixiEggrafon and the employee picker, where ErgazomenosListMode.Selection becomes Select. So I update every reference here directly.

The using directives need the same treatment. Abstractions.Prosopiko and OrganogrammaApp.Organogramma.Monades are probably gone or unused here, so I drop them. FrontEnd.Shared.Components is needed for a shared component this page references. The namespace has been used elsewhere in the front-end, but I should confirm the type resolves from it. The delete handler currently discards the result of awaiting DeleteEidosAdeiasRythmisis. That stops compiling if the method now returns a plain Task, which is probably what changed, so a bare await is enough. I should check that nothing relied on a return value there. The handler already removes the item from EidiAdeiasPouAfora before calling the service, and that order stays as it is.

One edge case is saved data. If the enum is stored by its numeric value, the renames do not change anything persisted. If it is stored or serialized by name, existing settings would stop deserializing. I still need to check how the setting is stored before I trust that this is rename-only. Another edge case is a setting saved with an id that belongs to the other mode. OnTroposEgkrisisChanged still clears that id, because the old and new comparisons match one to one.

A test should pin down four things. For each mode, exactly the expected picker is visible. Validation fails when the position mode has no ThesiId or the unit mode has no MonadaPouEgkrineiId. Switching modes clears the id that no longer applies. Finally, the tooltip shows a description for all five modes in the same order as before.